Deleting the current model set when it is the first in the list leaves the selection on the set being deleted, because the fallback lands on index 0. Whatever is current should then point at a set that is about to disappear. Deleting the first set while it is current should instead make the next set current.

In ExecuteDeleteModelSet, when the set being deleted is the current one, the new selection is taken from documentViewModel.ModelSets at Math.Max(0, IndexOf(modelSet) - 1). For any later position that picks the previous set, which is right. At position 0, though, the clamp returns 0, which is the set being deleted. CurrentModelSet is reassigned to the very item that is removed moments later. The doc comment shares the same error: it says "the first one when it is first."

I'm keeping the "previous one" rule and special-casing position 0 to pick index 1. I'm not reworking it into a general "next, else previous" rule, because the existing behaviour for other positions should stay put. The comment above the method needs the same correction, so it says the second one becomes current. Index 1 relies on the stated guarantee that at least one set is always kept. That probably means deletion is blocked when only one remains, and that check still needs a look. A test should cover three cases: deleting the current first set makes the second one current, deleting a current middle set makes the previous one current, and deleting a non-current set leaves the selection unchanged.